When exporting a control to an XML file with ExportToXml fails, the error is logged and then swallowed, so callers believe the export succeeded. The file handle also stays open when the export throws. Failures should reach the caller, and the file should always be released.

Right now ExportToXml(Control, string) creates the FileStream inside the try block, writes through the stream overload, then flushes and closes. If anything throws, the catch logs the error through LogService.LogError and returns normally. The caller gets no signal, and the stream is never closed, so the file can stay locked until finalization. The doc comment even states both behaviours. I'll keep the logging but rethrow with a bare throw so the original stack trace is kept. I'll declare fs before the try and close it in a finally, guarded by a null check, because the FileStream constructor itself can throw. Putting using around the stream would work too. The finally fits the existing try/catch without reshaping the logging. The summary comment needs updating to match.

The XML formatter's Format path gets the same treatment, rethrow plus close-in-finally, so failures in the lower layer now propagate up through here instead of vanishing. Callers of ExportToXml that relied on silent failure probably need a look. A test should point the export at a path that cannot be created, and at a control whose export throws. It should check that the exception reaches the caller and that the file is not left locked afterwards.